The SymphoniePro diagnostic data point writes its numbers in the current culture when it produces column data. On a machine set to a locale that uses a comma as the decimal separator, values such as board temperature or battery voltage come out like "12,5". That comma adds extra columns to the comma-separated output, so the diagnostic rows no longer line up with their headers, and downstream tools misread them. The output should be the same on every machine, with a dot as the decimal separator no matter what the system locale is.

ToColumnData joins TimeStamp.ToString("s") with BoardTemp and the 12V, 2V and 5V average, min and max values, separated by commas. Every numeric field uses the plain ToString(), which formats with the thread's current culture. The existing comment already admits this: a comma decimal separator would add extra columns. Under a culture such as de-DE, one fractional value becomes two fields. The column count then depends on the data and the host locale, which breaks any CSV consumer.

The fix is to pass CultureInfo.InvariantCulture to each numeric ToString call, and to add the System.Globalization using. I am choosing this over two alternatives. Setting the thread culture around the call would affect other code and is easy to get wrong. Changing the field delimiter would change the output format for every consumer, while invariant formatting keeps the dot output that en-US machines already produce. The timestamp can stay as it is, because the "s" sortable pattern is culture-independent. I also rewrite the comment so it states the invariant behaviour instead of describing the bug. Other data point types probably build column strings the same way, so they still need a look, but that work is separate from this class.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, fill in the fields with fractional values, and call ToColumnData. It should assert that splitting on commas yields exactly fourteen fields and that the decimals use dots. A second run under en-US should produce an identical string.